After "Delete Offline Data" in Settings, a work order that was saved offline stays flagged as offline mode. Reopening it shows the wrong read-online switch state and its milestones do not load from the server. Removing offline copies should put every order back online.

The int overload of DeleteWorkOrderFromOffline ignores notAssigned and only forwards to the bool overload. That removes the offline copy but never touches Is_Online_Mode. Only the view model's single-order delete flips the flag, and it does so itself after calling the bool overload. Other callers, probably including the bulk delete behind the Settings button, leave the stored row with Is_Online_Mode false. I'll make the int overload do the flip: when the inner delete returns 1, it reloads the row by PWO_Id, sets Is_Online_Mode to true and saves it with editDataAsync. The view model then calls this overload and drops its own edit, keeping a single place that owns the flag. It still reloads the row afterwards so SaveText matches storage. The return value stays 1 as before.

The reload uses FirstOrDefault, so I need to confirm that the bool delete keeps the work order row rather than removing it. Otherwise StoredWorkOrder would be null. The WO page switch handler also needs to read the stored row, not the cached _CurrentWorkOrder, before deciding whether the toggle only mirrors the mode. A test should save an order offline through the switch, delete all offline data in Settings, and assert that no row has Is_Available_Offline set or Is_Online_Mode cleared. It should then reopen the order and check the switch state and that the milestones load.